In the driver generator processor, the method that assembles a traceable command's code uses placeholder local names, `ret1` and `ret2`, for the generated existence-condition and command-sequence fragments. It sits next to the `ret` builder, which makes it hard to follow. The locals should have descriptive names, and behaviour must not change.

Right now the method builds a traceable command in two steps. First, `Code_Part_Of_OpT_Existance_Condition` produces the existence fragment into `ret1`. Then `Code_Part_OpT_Sequence` produces the `CommandsSequence` fragment into `ret2`. Each result is null-checked, which returns null, then appended to `sb`, while `subName` goes into `ret`. With `ret`, `ret1` and `ret2` side by side, it is easy to mix up the builder that collects sub-names with the generated code strings. I am renaming the two to `existenceCode` and `sequenceCode`, which matches the descriptive renames going on elsewhere in the project.

This is only a rename. I am keeping the helper method names, including the "Existance" spelling, because changing those would spread to callers for no real gain. Every use sits inside this block, so nothing else has to change. The null-return paths and the order of appends stay exactly the same. Existing generation tests should produce identical output, and a compile check covers it.